The VHDX broker's protocol version string and its message size limits are written out as raw literals in several places: the client, the server and the self-test/test-mode entry points. The Win32 access-mask and object-type numbers are duplicated the same way. If any one copy is changed without the others, the client and server stop agreeing, and nothing flags it. I want each of these values defined once and referenced everywhere, so a version bump or limit change is a single edit. The protocol, the limits and the error codes must stay exactly as they are today.

Right now BrokerClient repeats the string "telnebex-vhdx-broker/1" four times. It sends it in the challenge request, checks the challenge's SchemaVersion against it, puts it in the BrokerRequest, and checks the response's SchemaVersion against it. Program repeats the same string in the self-test config, the self-test request, the JSON it prints, and the test-mode server config. The client also calls OpenProcess with a bare 0x1000 and GetSecurityInfo with a bare 6, and BrokerServer uses its own 0x1000. Program already declares ProcessQueryLimitedInformation = 0x00001000 and SecurityObjectTypeKernel = 6, but keeps them private, which is probably why the other classes fell back to literals. The size checks are literals too: 8192 when accumulating incoming bytes, 8 * 1024 when serializing an outgoing message, and 16 * 1024 as the response read cap.

I'll have everything refer to shared named values. BrokerProtocol already owns JsonOptions, ValidateConfig and request parsing, so it is the natural home for the protocol version and the byte limits. I'll check what it already exposes before adding anything. For the Win32 numbers, I'll widen Program's existing constants from private to internal rather than defining them a second time in the client or server, because a second copy would bring back the duplication I'm removing. Program is an odd owner for interop constants, but moving them is a bigger change than this needs.

Behaviour has to stay byte-for-byte the same, so the shared values must match the literals exactly. The message limit is 8192, and 8 * 1024 is the same number. The response limit is 16 * 1024. The comparison operators also stay as they are. The accumulate check uses a strict greater-than against memory.Length + read. The response loop rejects when memory.Length is greater than or equal to its cap, or when a zero byte appears. The write check uses a strict greater-than on the encoded length. If I swapped a ">" for ">=" along the way, the accepted boundary would move by one byte. The error codes stay as they are too: CLIENT_REQUEST_TOO_LARGE and BROKER_RESPONSE_INVALID.

For tests, the self-test output's protocol field should equal the shared constant, and a client and a test-mode server built from the same source should complete a challenge round trip. I'd also like boundary tests on the limits. A serialized message of exactly the limit, counting the trailing newline, should be accepted and one byte over should be rejected. The response cap needs its own boundary tests, because that check is a greater-than-or-equal on memory.Length rather than a strict greater-than on a total. Those tests would catch any off-by-one introduced by the refactor.